TCustomFileRun, the file-run action in ExtActns, refers to a show-command type for its ShowCmd setting and to a lookup of each command's ShowWindow code, but neither is declared, so it does not compile. The action should build and launch files in the requested window state.

TCustomFileRun's ExecuteTarget passes ShowCmdMap.ShowCmds[(int)FShowCmd] to ShellAPI.Unit.ShellExecute in both the browse-dialog branch and the direct-file branch. That file already imports Elrevia.Vcl.ExtActns, so I will declare both names in that namespace. The call sites can then stay as they are, and I don't need to rewrite them as a switch. TShowCmd will be a byte enum with twelve members, from scHide through scShowNormal. Beside it goes an internal static int array holding the SW_ value for each member.

The table is indexed by ordinal, so its order must match the enum exactly. Two entries share a value on purpose: scMaximize and scShowMaximized both map to 3. A test should check that the array has one entry per enum member. It should also check the pairings, for example scHide to 0, scRestore to 9, scShowDefault to 10 and scShowNormal to 1.